In the gatherings event logic, the lists of characters handed to event updates are all held in locals called `persistableList`. The name says what container it is, not what it holds. In the accepted-mass-invite update it holds the heads of the houses that accepted. In the host-snubbed updates it holds the heads of the houses that expected an invitation and did not get one. Anyone reading or changing these methods has to work that out each time. I want these locals to have names that say what they hold, and the behaviour must stay exactly the same.

Today the accepted-mass-invite path builds a `PersistableList<Character>`. It projects each house in `acceptedInviteList` to its current head via `GetCurrentHead()` and orders the result by `LastName`. It then passes the list to the event update as the "AcceptedList" parameter. The host-snubbed path has two branches that do the same kind of thing. When `UninvitedExpectingHouseList.Count` is at most 3, it opens "Gatherings.HostSnubbedUpdate.Some". It collects each uninvited house's head, adds each as a related character with `MinimumImportance.Highest`, and sets the list as "UninvitedList". Otherwise it opens "Gatherings.HostSnubbedUpdate.Many", collects the heads without adding related characters, and sets the same parameter.

In all three places the local is named `persistableList`. That name only repeats the type, so it tells the reader nothing. It is worst in the "Some" branch, where the loop reads `persistableList[index]` to register the related character. That line makes sense only once you know the list holds snubbed house heads. This is a readability problem, not a bug.

The plan is a plain rename of each local. In the accept path it becomes `acceptedHeads`. In both snubbed branches it becomes `snubbedHeads`. The two snubbed branches are separate block scopes, so using the same name in each causes no conflict, and it keeps them visibly parallel. I considered folding the two snubbed branches into a shared helper, since they differ only in the event key and the related-character registration. I decided against it for now. It would change control flow in code that is only meant to read better, and the small duplication is easy to follow once the names are clear. I am also leaving the existing casts and the LINQ chain as they are.

The parameter keys "AcceptedList" and "UninvitedList" stay exactly as they are, because the event text or its templates probably look them up by those strings. The local names never leave the method, so nothing else in the project should need to change. The new names do not shadow any field or parameter in these methods, which I still want to confirm while editing.

Because the change is purely lexical, behaviour should be identical. If there is coverage for these events, it should confirm three things. The "AcceptedList" parameter still holds the accepted houses' heads sorted by last name. The "Some" branch still registers every snubbed head as a related character. The "Many" branch still does not register them. The boundary of exactly three uninvited houses should still select the "Some" event.